The doc comment for SetData sits on the wrong member. It is stacked directly above the ColumnOf helper's own summary, so ColumnOf carries two summaries and SetData carries none. IntelliSense and generated docs therefore describe the wrong method. Each method should document itself.

Right now, two back-to-back summary blocks sit above the helper that returns table.Columns[column.ColumnName]. The first one describes writing a value. It says missing rows up to the target row are added, ProcessMemDbColumnChanged and then ProcessColumnChanged fire on a change, and a row of -1 writes the first row of a single row table. That is SetData's behaviour, not the helper's. The helper ends up with two summaries, which the compiler probably flags as badly formed XML documentation. SetData itself has no summary.

The fix is to move that block so it sits directly above public void SetData(DataTable table, DataColumn column, int row, object value). The helper keeps only its own text about the processors reaching the spouse's return. I don't merge or reword anything, because the text already matches SetData, and the column = ColumnOf(table, column) lookup stays as it is. Nothing changes at runtime. The thing to check is that the documentation build no longer warns on this spot.